The calibration strip camera controller cannot be built with the settings that a calibration run needs: the camera, the expected fiducial pixel spacing, display info, whether this is a full or a quick calibration, a coarse exposure, and the capture window. A full calibration needs a wider column window so it can find a strip that is not yet where the cameras expect it, and it should also run the white balance passes. A quick calibration should skip white balance. An exposure of 0 should keep the default shutter width. Engineers also need a way to open the fiducial search overlay from the controller.

The calibration strip view model holds a fiducial searcher, a white balance helper and a white balance iteration count, but it has no constructor that fills these in from the calling screen. The base controller takes a camera, display info and a `CameraCalibrationData.CameraChipConfigData` window, so that is where this class must pass its window. The white strip controller needs the same kind of constructor. These files refer to `CameraChipConfigData` as a nested type, so the import has to be `using static ToolControlDevice.Hardware.CameraBoard.CameraCalibrationData`, and this file needs `ToolControlDevice.Hardware.CameraBoard` for `CameraHW`.

I build the chip config inline in the base call. Shutter width is set only when the coarse exposure is greater than 0. A value of 0, or a negative one, leaves it null, so the default is kept. Row count and row start pass through as given. A null column start or count falls back to the default window widened by the column expansion on both sides: the start moves left by one expansion and the size grows by two. Because this runs in the base initializer, `mConfigDefaults` must be reachable statically there, and that still needs a look. The same applies to `WINDOW_COLUMN_EXPANSION` and `WHITE_BALANCE_ITERATIONS`. The white balance iteration count is the full count for a full calibration and 0 otherwise. I keep the expected fiducial spacing in `mExpectedFidSpacing`. I wire up a command that opens the fiducial search overlay and add it to `mButtonChoices` as an engineering-only "⬤" choice.

A test should check four things. First, omitted column values produce the widened default window and explicit ones are used unchanged. Second, an exposure of 0 gives a null shutter width while a positive exposure is kept as the shutter width. Third, a quick calibration has zero white balance iterations. Fourth, the overlay button is engineering-only.